When mining is configured with a rest period longer than about a minute, a miner who has been resting beside the mine exit is wrongly treated as stuck once the rest ends. The game releases the miner instead of letting it walk back inside. Miners should resume work after any configured rest length, however long it is.

In the resting branch of the miner update, noProgressSince is reset only at the moment the miner leaves the mine (the inside flag is true). While the miner wanders around the exit via RandomMovementArroundPoint, the timer is never refreshed. When the rest finishes and the miner starts walking back, the stuck check compares against the time it came out. With a long rest, that gap alone probably exceeds the stuck threshold, and the miner gets released even though it is sitting right at the exit. I will refresh noProgressSince on every resting tick, next to the status assignment. That way the timer starts counting when the rest ends, not when it began. The other option is to extend the threshold by the rest length, but that couples two settings and still breaks if the rest is changed.

The test uses WorkSeconds 30 and RestSeconds 70. It reads vc_mineShift, waits until just before the rest ends, and asserts the status is "Resting outside". It then places Sten at Exit(0) and runs a few seconds. It expects no "Miner released" log and expects "Miner appearance: Sten inside=True". I also need to update the comment above the branch.